The payment-return pages for games switch on a game's open condition using the bare numbers 0 and 1, and only comments explain what they mean. Readers have to guess which value means recharge amount and which means points. The branches should read by meaning, consistently across all the payment return handlers.

In User_Game_ReturnRalvaTecCard, the switch on ma.Condition has two literal cases. Case 0 compares the paid amount p3_Amt against TopNumber and inserts the game SQL record through B_GmSql. Case 1 looks up the payment by p2_Order, reads Points, and compares that against TopNumber. The only clue to what 0 and 1 mean is the trailing Chinese comment. The same bare 0/1 switch appears in the WYZX and CFT return pages. I plan to use the GameOpenConditionType enum values 充值 and 积分, cast to int because Condition is an int. Changing the Condition field's type would be a wider change across the model.

This depends on 充值 being 0 and 积分 being 1 in the enum. I still need to confirm that, because if the order is different, the branches swap without any warning. Behaviour otherwise stays the same, so a test should check that a condition of 0 still triggers on the amount and a condition of 1 still triggers on points. Other places that compare Condition to literals probably need the same treatment.